The energy tab's view model still looks up its settings with keys from the project's own Properties.DynamicSettingInfo.Keys table. The rest of the tabs are moving to the key catalogue in the shared EZMetrology dynamic settings library. While this tab uses the old key set, its lookups can drift from the keys the collections are actually populated with. Operation mode, energy mode, uncertainty, upper and lower tolerances, gap mode, gap tolerance, multi-gap count and self-closing limit could then come back null. The tab should resolve every one of these settings through the shared keys, so it stays consistent with the other tabs and the device data.

Each property on this tab reads `Indexer[...]` with a key from `Properties.DynamicSettingInfo.Keys` and casts the result with `as` to the expected dynamic setting type. That covers `OperationModeSetting`, `EnergyModeEnabledSetting`, `UncertainityEnabledSetting`, the upper and lower tolerance pairs, `GapModeEnabledSetting`, `GapToleranceSetting`, `MultiGapCountSetting`, `SelfClosingLimitSetting`, and the private `GetENUncertainitySetting`. Because of the `as` cast, a key that does not match what the indexer holds does not throw. The property simply returns null, and any binding to it goes quiet. A wrong key would not be obvious at runtime, so getting each mapping right is the whole job.

The need comes from the shared library's `DynamicSettingInfo.Key` catalogue in `EZMetrology.EZAnything.Data.DynamicSettings`. The sibling tabs are switching to it: the door angle tab, the hinge and window tab, and the force tab. The force tab previously used a different table again, `DynamicSettingDataKeys`. Having several local key tables alongside the shared one is how lookups drift apart. I want this tab on the same source as its siblings, so that `OperationModeSetting` here and in the other tabs resolve through the same `DynamicSettingInfo.Key.OperationMode`.

I could keep the local `Keys` table and make its entries forward to the shared keys. That would leave a second place to maintain and hide the real key behind an alias. I prefer to add the library's using directive and reference `DynamicSettingInfo.Key` directly, as the other tabs do. One thing still needs a look: whether any other `DynamicSettingInfo` type sits closer in scope inside the `MyPod` namespaces. One sibling file still references `DynamicSettingInfo.Keys` unqualified, so name resolution between the local and shared types probably deserves a check.

The shared key names are not uniform. Some look like `EnergyUpperTolerance_EnergyPod_0030`, some like `EnergyModeEnabled_Any_0000`, and some are all caps, like `GAP_MODE_ENABLED` and `MULTI_GAP_COUNT`. Gap tolerance uses an `EN` prefix: `ENGapTolerance_EnergyPod_0030`. What the suffixes mean is unclear to me, so I have to match each one by what the setting is, not by pattern. I must not assume a consistent naming scheme. The uncertainty-enabled flag maps to `EnergyUncertainityEnabled_EnergyPod_0010`. The uncertainty value maps to `EnergyUncertainity_EnergyPod_0020`, which keeps the same misspelling as the property names. The setting types must also line up. The gap count stays a plain `NumericDynamicSetting`, while the tolerances and self-closing limit stay `UnitizedNumericDynamicSetting`.

The doc comment says `OnIndexerSettingChanged` matches on the name of `GetENUncertainitySetting`. So I keep that method name exactly as it is and change only the key it reads. The `_uncertainitySetting` field and its `SetValue` setter keep working the same way. The public property names also stay as they are, so XAML bindings should not need to change. Other view models and files still on `Properties.DynamicSettingInfo.Keys` will need the same treatment. Once nothing references the old table, it can probably go, but that needs checking across the project.

A test should populate an indexer with settings under the shared keys. It should then assert that every property on this tab returns a non-null instance of its declared type: enumeration for operation mode, boolean for the enabled flags, unitized numeric for the tolerances and limits, and plain numeric for the multi-gap count. It should also assert that `GetENUncertainitySetting` resolves. A change raised for that setting should still refresh the uncertainty property through `OnIndexerSettingChanged`. That catches both a mistyped key and a broken name match.